If a caller cancels its token after an XM60 trigger request has already finished, that late cancellation can cancel whichever trigger request is pending at the time. So a new, unrelated request started with a different token gets cancelled. Cancelling a token should only affect the request it was passed to, and only while that request is still waiting. A test should cover this.

In TriggerAsync the detector calls token.Register(() => SetCanceled()) and never removes the registration. SetCanceled probably works on whatever m_triggerTask holds when the callback fires. The existing comment says so: once the request completes, the field is null or belongs to a later request, so a late cancel hits that later one. I'll keep the registration and have the callback capture its own triggerTask. It clears the field with Interlocked.CompareExchange only if the field still holds that instance, and then calls TrySetCanceled. A continuation on the task, run with ExecuteSynchronously, disposes the registration once the task completes for any reason. That way finished requests don't leave callbacks behind on long-lived tokens. I'll also swap the odd self-exchange read in the processing path for Volatile.Read. That path already re-checks for null, so the behaviour there stays the same.

The test needs to pin down the exact race. It starts a request with one token and completes it through Process using a trigger that fires on the first reading. It then starts a second request on a separate token and cancels the first token. The second task must not be cancelled, and the next processed reading must come back from it as the same instance.